Our transport tests only exercise top-level server calls. Nothing checks that the per-area objects handed out by a remote configuration (curve presets, profiles, colour modes and so on) behave correctly across the connection. We want coverage for those areas so proxy regressions get caught.

The shared base class builds a mocked server, registers it with ServerConnector and connects a Client. Tests can then set up calls on Server and invoke them through Client. Testing an area of IConfiguration takes a lot of wiring. You have to mock a configuration, set up the area getter on it, have Server.OpenConfiguration return it, open it from the client, and then fetch the area again on the client side. Repeating that in every area test would bury what each test is really about.

I'll add a generic helper to the base class. It takes the area getter as an Expression over IConfiguration plus the object the server should serve. The expression does two jobs: Moq's Setup needs an expression to configure the mock, and compiling the same expression lets me call it on the client proxy. That keeps a single source of truth for which member is under test. I'll pin the configuration name and the two flags to fixed values so the Server setup and the Client call always match. A test built on this helper should confirm that calls on the returned proxy reach the served mock and that values come back intact.